Two parts of the studio's start screen are missing or go unreported. The My Collection palette has no bar showing when it was last synced, and nothing lets a user sync it again. The step list has no button for showing the model only up to the chosen step. The text reports written for the palette and the step list also leave things out: the sync time, which parts and submodels are hidden, and whether the show-by-step preference is on. Without these, a run cannot show a reader what is actually on screen.

This code builds the start scene's UI by hand, adding components to named children and setting their private fields through SceneBuilder.Set. It also writes "[start]" lines describing the palette and the step list. Each of those lines is logged only when its text differs from the last one, held in s_LastPalette and s_LastStepList. Under the palette insert it builds the drop-down and its SBPopupListRoot, but there is no object for the My Collection sync bar. On the step list panel it builds the buttons and wires Delete, but there is no ShowByStep button. Whatever script drives those two features therefore has nothing to attach to.

For the sync bar I plan a "MyCollectionSyncLabel" child of insertObject with a "Container" below it. BuildingPalette_MyCollectionSyncLabel sits on the bar, and I fill its fields by name: _container, _label (a UILabel on "Label"), and two UIEventListeners, one on the label and one on a "RefreshIcon" that carries a UISprite. Both clickable objects need a BoxCollider or NGUI will not deliver the click. The label gets its collider after the listener is added, and the icon is created with its collider already on it. The tile builder in the other file needed colliders for the same reason. I will fill fields by name, as the rest of the builder already does, rather than expose them publicly. The field names must match the component exactly, and that still needs a check, because a typo only shows up at runtime.

For the palette report I look up "MyCollectionSyncLabel/Container" under the insert's transform and append the label's text in parentheses after the palette name. I only do this when the container is present and activeSelf is true. The script probably hides the container whenever the palette shown is not My Collection, so keying on the container's own flag keeps the sync time off other palettes. I use activeSelf rather than activeInHierarchy. A parent that is momentarily inactive should probably not make the line flicker, since every change to the text writes another line. The null check matters because the lookup runs against the live insert, and some scene setups might lack the bar.

On the step list panel I add a "ShowByStep" child with a BoxCollider, put StepList_ShowByStep on it, and point its buttonViewMode field at an SBButtonColor on the same object. The button's click toggles a preference, and the report should say when that preference is on. So the step-list line reads Preferences.Instance.BelleMexConfig.IsShowByStep and adds "(shown up to the chosen step)" after the model name. Reading the preference, rather than the button's visual state, reports what actually drives the view.

The rows also gain " (hidden)" when a submodel's or part's meta has a Part with IsHided true. I use Part?.IsHided == true so a meta with no part object behaves as before. Hiding a part changes the step-list text, so it produces a new log line. Rows with no hidden parts come out the same as before.

A test should pin down several things. With My Collection selected, the palette line contains the label's text in parentheses, and with another palette it does not. Clicking the label or the refresh icon reaches the sync script. Toggling ShowByStep adds or removes the step-list suffix. Hiding a part marks exactly that row, and rows whose meta has no part are unchanged.